Warrior Cleave works differently from the other melee abilities. Right now it fires straight from the icon: one swing at every adjacent enemy for 2 stamina, and higher levels add bonus damage. It should work like the other press-then-attack abilities instead. Pressing the icon arms Cleave, and the next attack on a neighbouring enemy hits everything next to the warrior. Levelling up should make cleaving cheaper: 2 stamina at level 1, 1 at level 2, free at level 3. The description and level text should say so.

Today `ClassWarriorActivatedCleave` extends `BaseActivatedAbility`. Its `OnActivated` collects the adjacent enemies with `GetEnemiesAround(Player.CurrentCell, 1)`, refuses with a banner if there are none, then deducts stamina, plays the cleave sound and animation, and calls `AttackActor` on each target. `GetDamageModifier` adds `Level - 1` from level 2 on. That gives an instant area swing, which is not the play pattern we want. Drain Life is moving to the same melee style in this pass, so Cleave should follow it.

I am switching the base class to `BaseMeleeAbility` and dropping `OnActivated` and the damage modifier entirely. The command string becomes "Cleave". The multi-target hit then belongs to whatever handles that command when the player bumps an enemy, probably ActorPhysics. That code still needs a look to confirm it exists, that it hits all neighbours, and that it charges `GetStaminaCost()`. Keeping a separate activated version beside the melee one would duplicate behaviour, so the old path goes.

Stamina becomes `Max(0, 3 - Max(1, Level))`. The inner clamp keeps the cost at 2 when Level is 0, so the locked ability still shows a sensible cost. The outer clamp stops it going negative past level 3. `GetLevelTextLines` and a new `GetDescription` must describe the new flow and costs.

One wording point needs checking. The class comment says "every creature", but the level text says "every enemy". I need to confirm in the handler which one is true.

Tests should pin down:
- the cost is 2, 1 and 0 at levels 1, 2 and 3, and 2 at level 0;
- the command is "Cleave";
- after arming, one bump damages every adjacent enemy exactly once;
- that bump leaves non-adjacent ones untouched.